The mock report data builds its users and alliances against the old model shapes, and it no longer fits the updated alliance and user APIs. The alliance summary now carries both a name and a tag, and alliances are created straight from a user. The fake receivers and the fake battle opponent need to match these new shapes so the report mocks compile and show believable alliance data again.

Right now GetReceiveUsers builds one shared AllianceOutline and reuses it for all ten recipients. Its AllianceSummary gets only an id, the tag "RCV" and a number, and the outline's trailing arguments end in three defaults. Elsewhere the summary is now passed around as a whole, for example into FieldDestinationInfoUser and FieldDestinationInfoCrystalCastle, where it replaces the bare Tag string. So the summary probably needs the alliance name as well, and AllianceOutline's argument list has moved. I'll give the summary the name "受信者さん同盟" before the tag, add the extra leading 1 that the outline now takes, and end with two defaults instead of three. I still need to check what that new integer is against the real constructor. The name and the reuse of one instance stay the same.

The battle opponent is currently built with userMock.CreateAlliance wrapped around CreateUser. It now chains CreateAlliance on the created user, which looks like an extension or instance method, and keeps the same 40, null, null and motto arguments. One thing must not change: the _random.Next(1, 8) call has to stay inside the same CreateUser call at the same point in the sequence, because the seeded generator's order decides the opponent's level. A test should pin down that the opponent's level and alliance fields match what they were before, and that all ten recipients share one alliance whose summary has both name and tag.